When a database operation fails early, the error handler itself crashes. It calls rollback and dispose on a transaction or command that may never have been created, or whose connection is already gone. The method should record the original error, clean up what exists, and return false.

Two methods share the same catch block. It stores e.ToString() in ErrorMsg, then calls sqlTran.Rollback(), closes this.Connection, calls sqlComm.Dispose(), resets the cursor and returns false. If the exception comes before the transaction or command is assigned, for example from opening the connection, then sqlTran or sqlComm is probably still null. The cleanup then throws a NullReferenceException that replaces the real error. A transaction whose Connection is already null, as after a commit or rollback, also throws on Rollback.

I'll guard each call rather than wrap the whole handler in a nested try. That way ErrorMsg still keeps the original exception and the Close call stays as it is. I skip Rollback when sqlTran is null or its Connection is null, and skip Dispose when sqlComm is null. Both catch blocks get the same fix. A test should force a failure before the transaction begins and check that the method returns false and ErrorMsg holds that first exception.